Guided browse sometimes reports that products exist for an option, or a combination of options, when none do. A search for option 5 matches a stored permutation that contains option 15, and a search for "3,5," matches inside "13,5,". Availability checks should match only whole option ids, so shoppers are not offered choices that lead to empty results.

Right now both checks look for a search string in each stored SearchOptionPermutation with a plain Contains. The search string is the ids joined by commas and given a trailing comma, such as "3,5," for a set of ids or "5," for a single id. The trailing comma stops "5," from matching "56,", as the existing comment says. Nothing guards the left edge, though, so "5," is found inside "15," and "3,5," inside "13,5,". The comment on the single-id method admits this gap. The cause is that the first id in the search string has no boundary before it.

I'll put a comma in front of both the stored permutation and the search string before calling Contains. Then every id in the stored string starts after a comma, including the first one, and a match has to begin on an id boundary. This keeps the current string approach and avoids splitting into sets. The set-based check still needs its ids in contiguous stored order, which looks like the intended meaning. Tests should show that 5 does not match "15,", that it still matches when it is the first or a later id, and that "3,5," does not match "13,5,".